When a standard search module's submit button is set to the "Bild" mode with a picture from the image browser, the editor does not come back properly. After the picture is kept and the user moves to another area and back, the search editor should open again fully: the chosen picture shown in its panel and the editor out of its loading state. Today reopening that editor can fail partway, so users cannot reliably edit a search box once it has a picture. I also want a UI-level test that reproduces the whole round trip.

When the StdSearch editor fills itself from its data and _myWork.SearchImage.HashName is not empty, it loads the picture with Image.FromFile from Settings.MyProjectImportedPath plus the hash name. It turns that into a string with Utilities.Graphic.GetStringFromImage, builds a fresh image with GetImageFromString for panel5.BackgroundImage, and then disposes the original. The comment says the point is that the panel does not keep the file open. But FromFile itself opens the file in its own way and keeps it tied to the image object until dispose. If that call throws, the rest of the filling is skipped. Then the editor probably stays with its Loading flag set and an empty or stale panel5.

My guess at the cause is that the picture in the imported folder has just been written or is still held by another handle. That handle could come from the image browser or the copy into the project, when the user reopens the module, and FromFile does not cope with that. This still needs a look along that path. Either way, going through File.ReadAllBytes and Image.FromStream over a MemoryStream takes the file handle out of the image completely. The bytes are read once and the file is closed at once. This matches the pattern already used to read eyecatcher.jpg in the neighbouring eye-catcher test.

I considered wrapping the load in a try/catch so the editor at least leaves its loading state. But that would hide the picture the user actually chose, and the test should show the picture really comes back. I also keep the string round trip and the Dispose of imz as they are. The stream-based image is disposed the same way, and the panel still gets its own separate image.

The test has to drive the real flow. AddModul gains an optional callback that is handed each dialog that appears, so the test can answer the ImageBrowser. It selects go.png in listView1 and presses button1, and only does so when the dialog is visible. The test first creates MyProjectImportedPath, because another test class may leave it missing. It saves a 12 by 8 bitmap into the user images and registers it in images.xml through Import.AddImage2Pool with the encoded ID. It then sets comboBox3 to index 1 and clicks panel5 through the protected OnMouseClick to open the browser. It keeps the result with toolStripButton1.

After keeping, the test selects the main content in the structure tree, returns to the header content, and picks the last module in treeView2. It pins down three things. The current editor is a StdSearch again. panel5's background image is 12 by 8, which proves the picture was read back from the project and is not a leftover. Finally, the editor's Loading field is false, so the filling ran to the end. The existing callers of AddModul pass no callback and behave as before.